The report DTO spells three timing properties as "Avarage…" (process, waiting and operation time). Meanwhile the view model already uses "Average…", and it holds the report's ID under the misleading name TicketID. These names should be spelled and labelled correctly so they stop misleading readers.

Today the DTO in Dorrabex.EvneNo.Web.Domain.Dtos exposes AvarageProcessTime, AvarageWaitingTime and AvarageOperationTime next to correctly spelled Minimum/Maximum siblings. The view model's AverageProcessTime already uses the right spelling, so any mapping between the two reads inconsistently. The view model also stores report.ReportID in a property called TicketID. The controller assigns it there and then checks it and puts it into TempData["Id"]. I will rename the three DTO properties to Average… and TicketID to ReportID, and update the controller's assignment, the > 0 check and the TempData line.

Renaming beats adding aliases, because aliases would keep the misspelling alive. The catch is that these are plain public properties. Every reader or writer needs a look: mapping code, LINQ projections that fill the DTO, Razor views, and any JSON or model binding that relies on the property names. Anything bound by string name will not fail at compile time. A test should fill the DTO and confirm the Average values reach the view model's strings. It should also confirm that a found report's ID ends up in TempData["Id"].